Logging out from the side menu swaps in a local account and rebuilds the menu, but the app keeps showing the résumé from the web account even though logout deleted it. After logout the app should show the résumés left in the store and open one, as picking a résumé from the menu does.

Right now LogoutFromMenu awaits PrimaryService.Logout, stores the result in App.CurrentAccount, and calls BuildMenuItems. App.Resumes and App.CurrentResume are never refreshed, so they still point at résumés that the logout removed. The test has been hiding this by reloading them itself from ResumeService2 after the logout. I'll reload App.Resumes from SecondaryService.GetResumes and set App.CurrentResume to the first entry before rebuilding the menu, so the résumé rows come from the current list. Then I'll send MenuLoadResume with the current Uuid as a string, the same message a menu pick sends. Reusing that path is better than loading the résumé directly here. I assume First() is safe because the store probably always keeps a default résumé, but that still needs a look.

The test should subscribe to MenuLoadResume around the logout. It should then assert four things: App.Resumes matches the store's Uuids, CurrentResume is one of them, the menu's résumé rows match the store, and the Uuid that was sent equals CurrentResume's. It also drops its own manual reload.